Sending the cart to myself never reports failure. If the send fails, the use case just writes the error to the console and returns normally. The UI then treats it as a success and may clear the cart. A failed send should surface to the caller so the cart is kept.

Today SendCartToMeUseCase.ExecuteAsync throws if the cart is missing. Otherwise it builds cartItemOutputList and awaits _sendCartToMeGateWay.SendToMeAsync inside a try/catch that only prints exception.Message to the console. Every gateway failure, such as an HttpRequestException from the REST service, is swallowed. To the caller that looks exactly like a successful send. The doc comment even admits this. The fix is to stop catching and let the exception propagate. I could return a bool or a result type instead, but a missing cart already throws. Throwing keeps the contract consistent and lets callers decide what to do, such as keeping the cart or showing a message.

Callers that relied on the silent behaviour now need a look. Probably the cart page's send button should catch the exception, inform the user and leave the cart intact. The existing test that sends while signed out has to expect an HttpRequestException and still assert that no new posts reached the server. UI-level cart tests should check that a failed send keeps the items.